The time events panel no longer fits the current document and time-event model. It still uses the old document accessors, the old event fields, the old toggle-button state and the old way of finding the active document, so it cannot be used as it stands. It also breaks on edge cases: a document with no categories, running out of events while filling the grid, and no time-event collection at all. It should again show a document's events in the grid, keep its toolbar toggles and saved settings working, and cope with empty or missing data without throwing.

The control is still written against names the document layer no longer offers. It reads `document.TimeEventArray`. Its events expose `TimeEventType`, `Note` and a `Timestamp` TimeSpan. Toggle buttons are driven through `Pressed`. Column captions go through a bare `Translate(...)` call. The labels path comes from `DocumentManager.GetDocumentFullPath`, and the static settings hooks find their document through `DocumentManager.CurrentDocument` and a `NrbsAndSwcForm`. The model now offers `TimeEvents` on the document, and `Type`, `Name` and `Time` on an event, so I port every one of these uses in one pass. A half-ported control would not help anyone.

Most of the port is mechanical. Captions and tooltips move to `Translate.FromResx` with the same resource keys; those key strings are opaque, so I pass them through unchanged. `Pressed` becomes `Checked` on `undoUpB` and `autocomplSend`, including in the FormClosed delegate and in `UpdateAutocomplButtonImage`. The one real conversion is time. `Time` is a millisecond count, so the debug `Render` calls and the comparison against `(11 * 60 + 41) * 60 + 41.4` seconds wrap it in `TimeSpan.FromMilliseconds`. That keeps the threshold in seconds as before. The labels document path now comes from `Labels.FullPathOf(document)` instead of the document manager. The settings hooks take the front document from `Program.MainApplication?.FrontDoc` and look for a plain `Form`. I still need to check that `FindForm<Form>` lands on the form that hosts this control when a document has more than one form.

Porting alone would leave crashes I already know about. The reworked `CloadNextLine` sets `currentLOTE` to null when no events are left, then rewinds the enumerator. If the row loop just carries on after the call at `rowIndex == 0`, it works on a null line, and the next call starts again from the first event. So the loop breaks as soon as `currentLOTE` comes back null. The progress-bar check reads `TEAC.TimeEvents.Count`, so it gets a `TEAC != null` guard. When `currently_null` holds, indexing `TEAC.TimeEventCategories[0]` probably throws on an empty list. I give it a fresh `new TimeEventCategory(null, false)` in that case and index only otherwise.

In the shortcut assignment I flip the comparison to `tetype.Equals(this.currentF_R_Text)`. `currentF_R_Text` can probably be null before any category has been chosen, and calling `Equals` on it would throw. `tetype` comes out of the category's own type list, so it is the better receiver. Whether an entry in that list can itself be null still needs a look. The rest of that condition stays as it is: `keysIndex < keys.Count`, and the category must have an empty `ShortcutKeyDisplayString`.

I considered keeping thin compatibility properties (`TimeEventArray`, `Timestamp`, `Pressed`) on the model so this file could stay untouched. I decided against it. It would keep two names for one thing alive, and it hides the millisecond-versus-TimeSpan difference that is most likely to cause quiet mistakes. The grid cells now show `Name` where they showed `Note`. That matches what the new event carries, but I should confirm it is the text users expect to see in a cell.

Tests should check these cases. A document with no time events and no categories loads without throwing and leaves the progress bar hidden. Filling the grid stops at the last line of events instead of looping back to the first. An event is placed in the column whose type matches, with its `Name` as the cell value. The time threshold behaves the same for a millisecond `Time` as the old TimeSpan did. Shortcut keys are given only to categories of the current type that have none yet, and no more than the number in `keys`. Toggling the autocomplete button on and off flips `Checked` and the image, and closing the form resets both.